This is a readability cleanup in the SolidWorks CAD-gen task host, with no change in behavior. In the CreateMates handler, the two selected entity names are held in cryptic locals that read poorly next to the "entity1"/"entity2" properties they come from. The library-feature path also casts the FeatureManager to object before calling GetType, which adds noise. Readers should be able to follow these paths at a glance.

In the CreateMates path, the values read through Prop with the keys "entity1"/"sel1"/"face1" and "entity2"/"sel2"/"face2" land in locals named e1 and e2. They are then checked with IsNullOrWhiteSpace and passed to TrySelectNamedEntity, first with append false and then with append true. Those short names tell a reader nothing. I am renaming them to entity1 and entity2 so they match the property names and the error message "CreateMates: entity1/entity2 required". This is a pure rename within the method. The checks, the selection order, the append flags and the failure messages all stay exactly as they are.

In the library-feature branch, the code calls ((object)fm).GetType() and then uses reflection to look up InsertLibraryFeature. GetType is non-virtual and returns the runtime type either way, so the cast to object does nothing, and I am dropping it. fm is already checked against null before that call, so no new null risk appears. If FeatureManager were a COM interface, GetType would still return the runtime COM wrapper type with or without the cast, so the reflection lookup behaves the same. No other code needs to change, and no new test is needed. Existing tests for CreateMates and the library-feature fallback should keep passing unchanged.